The impostos table is shared between invoice types, keyed by note id and TipoDeNota. Re-saving a service invoice must never delete an imposto row that belongs to another kind of note, such as "Produtos", that has the same IdNota. Otherwise product-invoice tax data is silently lost. This needs a regression test.

NotaFiscalDeServicosRepository.Salva persists a service invoice and its Impostos into ImpostoSobreNotaFiscalEntity. When it rewrites the tax list on a re-save, it probably clears the note's existing rows first. That deletion must be scoped by TipoDeNota as well as IdNota. Ids from different invoice tables can collide, so a filter on IdNota alone would wipe another type's taxes. I still need to read Salva to see exactly how it chooses which rows to delete. If nothing else in the code needs to change for this, the job is to pin the current behaviour with a test, so a later refactor cannot drop the type filter unnoticed.

The test works inside a Work fixture. It creates and saves a service note with one imposto, then seeds a "Produtos" imposto row with the same IdNota and IdImposto. It reloads the note through ConsultaNota and saves it again, then asserts that the seeded row still exists by its Id. Using the same IdImposto matters, because it rules out a delete that happens to filter by IdImposto and would hide the bug. Reloading through ConsultaNota mirrors a real edit round-trip.